When the designer ticks useBlackScreen on BlendToCameraTransform, no black-screen fade happens unless the target also lies at or behind the follow camera, and never happens when the yaw check is off. Enabling the flag should always force the black-screen cut. The automatic check should also trigger it on its own, without the flag being set.

Right now useBlackScreenValue returns useBlackScreen.value && _CheckUseBlackScreen(). _CheckUseBlackScreen only returns true when useYawCheck is on and the target is 90 degrees or more from the follow camera's forward, or the angle comes out NaN. So the explicit flag does nothing by itself, and with useYawCheck off the black screen can never happen. That turns the checkbox into a gate on the yaw test instead of a switch that forces the fade. I'm changing the conjunction to a disjunction. The alternative of ignoring the yaw check whenever the flag is set would give the same result, and the plain OR is just simpler to read.

I also need to fix the doc comment, which currently says useBlackScreen alone never triggers a fade. Callers of useBlackScreenValue probably need a look too. Tests should cover four cases: the flag on with useYawCheck off fades; the flag off with a target behind the camera fades; a NaN direction fades; and with the flag off and the target in front, there is no fade.